Jiao's dash perk (JDash) has no test showing what it does. The hat dash should carry a field, like the one Uni_Jzgssc gives, that hits a grunt it passes and ends when the dash ends. Without a test, that behaviour can break unnoticed.

Today JiaoPerkTests covers only JStomp, the big foot that kicks. JDash, the field on the hat dash, is untested. The fixture will gain a JDash field prefab named "FieldJDash" on RlSkill_HatDash. It will be built by the same box-field builder that Uni_Jzgssc's field uses. So the Jzgsscs perk test already checks exactly what JDash needs: hat thrown past a grunt, dash through him, the field hits him, the field is inactive afterwards, and the hat is back on the head. Copying that scenario into the Jiao tests would duplicate it. Instead I call the parameterised helper in UniPerkTests, passing StaticDataPkPerk.JDash and the field name.

One edge case is timing. Without Uni_Jzgssc's quicker sneeze, the hat spawns later, and the dash is refused for 0.1 s after the hat spawns. The shared helper therefore waits longer between the two clicks, which should cover both perks.

The test should pin down that the field named FieldJDash hits the grunt, ends with the dash, and raises no errors. I'll also update the class summary to mention JDash.